The safe stop V2 report cannot show its ramp slopes the way other reports do, in speed units per millisecond, because those slopes are stored as signed ramp step widths. They should appear in the same readable format, sign included, so reports stay consistent.

The existing FormatSlopeForReport takes a slope as an FENumericType of some other type. It divides the raw value by 65536.0 to undo the fixed-point scaling, converts the result with motionAdapter.FromNormalizedSpeedValue, and formats it as "{0:0.####} {1}/ms" in the current culture. The safe stop V2 parameters hold their slopes as FENumericType<int>, so they cannot be passed to it. I add an overload for the int variant with the same body. I do not make the method generic, because arithmetic on a generic Value is awkward. I also avoid casting at each call site, which would spread conversions around and could silently mangle negative step widths if the existing type is probably unsigned.

The int overload keeps the sign through the double division, so a negative slope prints with a minus sign. The safe stop V2 report code still has to call this overload, and that needs a look. A test should check that 65536 maps to the adapter's conversion of 1.0, that a negative value keeps its sign, and that formatting follows CultureInfo.CurrentCulture with at most four decimals.